Waiting enemies sometimes never get released. If more than one enemy dies between checks, the live-enemy count skips past the release threshold and the fight stalls with enemies still held back. The next enemy should still be released whenever the live count reaches or drops below the threshold.

Step1 runs every frame and releases the next waiting enemy only when `lifeEnemyCount` exactly equals `_enemyNextKillCount`. After each release it decrements the threshold by one. This assumes the count falls one kill at a time. If two enemies die in the same frame, the count jumps past the threshold. The equality never holds again, so the release branch is never reached.

I considered just switching the test to `<=` and keeping the decrement. That is not enough: after a multi-kill, the threshold could stay at or above the live count, and the branch would keep passing on later frames. So I will test with `<=` and, on release, set the threshold to one below the current live count. Each passing check then releases exactly one enemy from `enemys[0]`, and the next release needs another kill. The zero-live-count branch is still checked first inside the condition. One behaviour is deliberate: a double kill releases one enemy, not two. A test should pin down three things. Two kills in one frame still trigger a release. A single kill releases exactly one enemy. A live count of zero takes the end branch.